In the settings form code, the logistics center lookup stores its result in a variable called `build1`. The name says nothing about what it holds. It also sits right next to `build`, so the two are easy to mix up. The variable should have a name that says it is the logistics center, and the behaviour must not change.

Inside the `AppModel.ReadUser()` block, the code asks `user.Sector.GetBuildingByType(BuildingTypeId.BuildingIdLogisticsCenter)` for the building. It sets `found` to whether the result is non-null. If nothing comes back, it falls back to `user.Buying.GetBuyingObject(...)` for the same type. It then wraps the result with `UserRef.Make(user, ...)` into `build` and reads `slotId`. The temporary is called `build1`, and it lives next to the outer `build`. A reader can easily confuse the two, and `build1` gives no hint that it may hold either a placed building or a buying object.

I will rename it to `logisticsCenter` and change nothing else. The null check, the fallback path and what gets passed to `UserRef.Make` all stay exactly as they are. I will keep the outer `build` name for now, because it is probably used further down the method. This fits the same pass over nearby forms, where names like `shop` and `num1` are being made descriptive. No new test is needed. Existing behaviour covers both outcomes, the building found and the buying fallback.